The test helper that throws a die, and several tests that wait after a click or a skill, wait too little real time. The game's cooldowns and skill delays run on wall-clock time, so the tests are flaky. They should wait past those delays with a clear margin, while the game-time effects stay unchanged.

Right now `Throw` aims, clicks, waits until the die has left `LaunchedDice`, and then calls `Engine.Run(0.35f, paced: true)`. That one call is supposed to outlast the 0.3 s cooldowns of both the player and the hit enemy. Those cooldowns are measured in real time, so a 0.35 s paced run leaves only a thin margin, and on a slow machine the next click can land inside the cooldown. I can't just make the paced run longer. That would also advance game time, and an enemy's death clip event fires at 0.5 s, which callers expect not to have happened yet. So I add a real 300 ms `Thread.Sleep` before the unchanged 0.35 s paced run. That gives about 0.65 s of real time but still only 0.35 s of game time. I'll update the summary comment to spell out this split.

Other tests have the same problem. Their 0.4 s paced waits between clicks in the HUD and player tests become 0.7 s. The skill test waits out a real-time `Task.Delay` of 5 s from the G press, so its 5 s wait becomes 6 s, with a comment saying why. The tests should pin down that a throw right after `Throw` is accepted, and that a killed enemy's death event has not fired yet when `Throw` returns.